The assistant wizard's page navigation hard-codes page indices such as 19, 17 and 5 in the glasses/beard branching and the male-only routing. These bare numbers are unreadable, and they silently break whenever pages are added or reordered. Navigation should refer to pages by meaning instead.

Right now, when the current part is EpiTypes.PitGlasses, the next-page handler sends the wizard to 19. For EpiTypes.PitBeard it sends it to 17. The other handler sends male users to 5, but it looks up the sex page through (int)AssistantPages.SexPage. So the enum already exists and is used in this same file, which makes the raw literals beside it inconsistent. The right fix is to use the matching AssistantPages members: FinishPage, GlassesPage and MaleBeardPage. A second set of constants, or leaving comments next to the numbers, would only add another thing to keep in sync.

I still need to check that these enum members' numeric values really are 19, 17 and 5. Otherwise this quietly changes navigation. The same literal cleanup belongs in the sibling panels: the predefined/glasses branching, the back handlers that go to 3 (SexPage), and the sheet reset to 0 (StartPage). A test should drive each branch, covering glasses, beard, male and not male, and assert that NextActivePage equals the expected page index.